The colored mood bar has three display glitches. Right after load, mood colors are wrong until the first mental-break threshold refresh happens, because every mood above zero shows as Neutral or better. When the colonist bar resizes and the label width or height changes, the label texture keeps its first size, so the copy into it no longer matches. The gender icon jumps sideways depending on whether the icon row above it was rebuilt in the same update. All three should look right from the first frame and stay right after resizes.

Three separate state bugs are in play. First, ThresholdUpdateCounter starts at 0, so the block guarded by ThresholdUpdateCounter > ThresholdUpdateCounterMax does not read MentalBreakThreshold until the counter climbs past the maximum. Until then the cached thresholds are all 0, and the existing comment says as much. I can start the counter at int.MaxValue so the first update does the read. I prefer that to copying the threshold lookup into the constructor, which would duplicate the code. Elsewhere the counter is probably incremented and reset to 0 after a read. I need to check that it is not incremented before the comparison, since int.MaxValue + 1 would wrap to a negative value and skip the read.

Second, LabelTexture is only allocated when it is null, and CopyTexture needs the source and destination sizes to match. I will also reallocate when the texture's width or height differs from (int) LabelRect. The casts must match the ones used in the allocation, or the check would never settle. The old texture is simply dropped. It is worth a later look at whether it should be destroyed explicitly.

Third, GenderRect takes its x from rectX, which only advances when the illness and thermal icon block was rebuilt in the same call. I will compute it from rect.x, adding rectHeight when Illness is set and rectWidthThermal when ThermalHot is set, so it no longer depends on which branch ran. Tests should check three things: the thresholds are read on the very first update, the texture is rebuilt only when the label size changes, and the gender rect has the same x whether or not rectChanged triggered the icon rebuild.